The world-setting source type is spelled inconsistently. Callers use lowercase `custom`, `Loader` and `Local`, and the setting-type names do not line up either. The enum should be consolidated to `Preset` and `Custom` so custom-difficulty worlds are recognised the same way everywhere, including the save/load screen, the difficulty title and new-world creation.

In this file the difficulty title code checks `currentSetting.settingType` against the lowercase `WorldSettingSourceType.custom` and forces `DifficultyType.Endless` when it matches. When the custom preset index is chosen, the page builds a new `WorldSetting` and tags it with that same lowercase member. Elsewhere, the boot code tags custom worlds as `Local`, while the save/load page looks for `Loader`. So a world created with custom settings may never be seen as custom by the save/load screen. The enum is being redefined in `Undying.World` with only `Preset` and `Custom`. Because of that, every reference has to move to `Custom`, and here that means renaming both uses.

The same consolidation also drops the `using Undying.World.Settings` import in the boot file and renames `SettingType.RandomCodySKillStartOnNewGame` to `CodyStartSkillCount`. I still need to search for other references to the old members. A test should create a custom world and check that the settings page shows the Endless title and that the save/load list shows difficulty 5. Older saves serialised with other enum values probably need a check of how they map.